The progress conditions (clone spawns, gun shots, gems, coins, buff purchases and others) wrap every statistic read in an explicit cast to double before comparing it with or dividing it by the target count. That clutters simple checks and hides intent. Please tidy these conditions so they read plainly, keeping readiness, progress and percentage text exactly as they behave now.

In this condition, IsReady, GetCurrentProgress and GetCurrentProgressText each read SaveManager.GameState.StatisticState.GetCloneSpawnable() and cast it to double before comparing with _count or computing the percentage. The buff condition's comment says its int count is widened to double, so _count is probably a double in these classes too. If so, C# already widens the int operand implicitly in both the comparisons and the division, and the casts add nothing. I will drop them here and in the matching gun, gem, coin and buff conditions. While touching those files, I will rename the misleading local `keys` to `key` where it holds a single localization key.

The one real risk is the percentage line. If _count turns out to be an integer in any class, dropping the cast silently turns the division into integer division and the percentage collapses to 0. I need to confirm the field's type in each file before editing it. A test should pin three things: the comment's example, where 10 spawns against a target of 20 produce "50%"; the boundary, where a value exactly equal to _count makes IsReady true and the text read Complete; and one below it that stays not ready.